On MPBiotimeEmployeeDeactivateResponseDC, the accessors for self_password, flow_role, area, app status and app role can only be called with two arguments: the value and a boolean flag that chooses between reading and writing. Callers have to pass a dummy value and true just to read a field. We want the usual parm-style calls, so that calling parmSelfPassword() with no argument returns the stored value and calling it with one argument sets it. This keeps the class consistent with the other Biotime data contracts that are getting the same treatment.

Each field accessor on this class takes the value plus a flag e. When e is true the argument is ignored and the stored value is returned, and when e is false the argument is stored. That rule is written out in the summary comments for parmSelfPassword, parmEmployeeFlowRoleList and parmEmployeeAreaList. Nothing else is exposed, so every caller has to spell out the flag, and a read needs a meaningless first argument. The fix should give callers the natural forms: no arguments to read, one argument to write.

I'll add two thin overloads per field. parmX() forwards default(T) with true, and parmX(value) forwards the value with false. The fields are parmSelfPassword (string), parmEmployeeFlowRoleList and parmEmployeeAreaList (List), and parmAppStatus and parmAppRole (int). I'm not rewriting the two-argument methods or merging them into one method with an optional parameter. They already hold the serialization logic, and keeping one code path means the new overloads can't drift from it. The overloads don't overlap with the two-argument forms, so existing callers still resolve the same way. I'm leaving out attributes like DebuggerHidden for now, because the sibling classes don't apply them consistently either.

Edge cases: a getter passes default(T), which is null for string and List and 0 for int. That's fine only because the e-true branch ignores the argument, which I should confirm for each field. Passing null or 0 through the setter has to actually store that value and not be treated as a read. Other data contracts such as MPBiotimeEmployeeDataDC probably need the same overloads, and any callers that pass the flag explicitly can be simplified later. A test should set each field through the one-argument overload, read it back with the zero-argument overload, and check that a read never overwrites the stored value.